Column headers in the grid don't show what they should. After I click a header to sort by it, no sort arrow appears, even though the rows are sorted. The column's SortOrder also keeps reporting None. A column given a HeaderImageIndex that points into the grid's image list shows only its caption, with no image. Users can't tell which column the grid is sorted by, and header images set in layouts are silently lost. I want the header to show the arrow once the column is sorted, and to draw its image.

Clicking a header sorts through the table's SortKeys, but the column keeps its own sortOrder field, which only its SortOrder setter writes. The header arrow probably reads the column's SortOrder, and nothing ties the field to the sort keys, so it stays None after a click. The renderer has the same kind of gap with images. Its image branch only runs for cells of Image or ImageAndText columns whose ItemType is LayoutItemType.Cell, so a ColumnHeader element never reaches the image list.

I could have the sort path write the field. That keeps two sources of truth, and any other code that edits SortKeys would get out of step again. Instead, SortOrder will search Table.SortKeys for a key whose Column is this one and return that key's order. It returns SortOrder.None when there is no table or no key matches. That makes the property read-only. Every place that assigns SortOrder, such as layout loading or designer code, still needs a look and should move to sort keys. In the renderer I widen the condition so a ColumnHeader element with GetImageIndex() of zero or more also takes the image branch. The branch then fetches the image list through GridEX.O(). I still need to check that GetImageIndex on a header element really returns the column's HeaderImageIndex. Headers in image columns, which have no index, must not change.

The test builds the grid and puts a solid red 16×16 bitmap into InternalImageList at index 0 as Name's header image. It finds each header rectangle by hit-testing down from the top of the grid, above the cell bounds, rather than hard-coding pixels. Before any click, the arrow area near Price's right edge must have no ControlDark pixel. After a click, Price's SortOrder must be Ascending and that area must contain ControlDark. Name's header must contain red.